The property-path accessor in PropAccess is hard to read. The binding-flags constant has a one-letter name that says nothing about what it holds. The reflection helpers spell out the same flag combination by hand next to places that use the constant, so a reader has to check that the two agree. The type-switch cases use numbered throwaway names like r1, au1, au2, an1 and an2. I want this code to read clearly, with names that describe their meaning. Behaviour must stay exactly the same, because mod data paths depend on it.

PropAccess resolves path segments against Unity objects in three steps. It first tries built-in accessors through type-pattern switches in the get and set paths. It then tries property aliases for m_ names on components. Reflection through GetMember and SetMember is the last step. The reflection helpers walk the type hierarchy and look for a declared field with F | BindingFlags.DeclaredOnly at each level. If no field is found, they look up a property on the concrete type. That property lookup writes out BindingFlags.Public | BindingFlags.NonPublic | BindingFlags.Instance in full, which is exactly the value of F. The code behaves correctly. The problem is that a reader cannot tell at a glance that these two lookups use the same flags, and the name F does not explain what it is for.

My plan is to rename F to InstanceFlags and use it in both property lookups. I considered keeping the literal and only renaming the constant, but then the code would still say the same thing twice, and the two could drift apart later. I also considered adding a second constant just for properties. That would suggest the two lookups differ on purpose, which they do not. Using one named constant in both places states the intent and leaves the effective flags unchanged: public, non-public and instance. DeclaredOnly is still added only for the field walk.

The switch cases in the getter and setter use numbered variables because the same type appears in more than one case. The numbers are unnecessary. Each case label here has its own statement list, so it forms its own switch section, and a pattern variable is scoped to its section. That means two AudioSource cases can both bind a variable named audio, and two Animator cases can both bind animator. I will also rename r1 to renderer. I will leave the short names sr, l and ps as they are, because each appears once and reads well enough next to its type. This edge case is worth checking: if anyone later merges two of these labels into one section, the shared names would clash and the compiler would report it. That is an acceptable place to find out.

The m_Materials cases need extra care because they contain the only logic in the switches. The getter still returns null for an index outside the range of zero to the array length. The setter still reports ok = false in that case and returns true. On success it writes the modified copy back through sharedMaterials. That write-back has to refer to the renamed variable, or the setter would not compile.

Nothing else in this file should need to change. The alias generator and the path splitter do not use F. The same kind of clean-up is probably being done in nearby files, such as the renamed fragment matcher and the constructor parameter of RefSafetyRulesAttribute. Those changes are independent of this one. After the rename I will still search for any remaining references to F so that nothing breaks at compile time.

Since behaviour must not change, a test should pin down the current results. It should read and write a private field declared on a base class. It should read and write a non-public instance property. It should confirm that a read-only property returns its value on get and false on set. It should get and set m_Materials with an index inside the range and one outside it, including the ok flag. Finally, it should read and write both AudioSource mappings and both Animator mappings, to confirm that each case still reaches the right member.